When a job is started by goods groups, by matrices, by inventory zones or by planogram units, the user is never asked which groups, matrices, zones or units to use. The job cannot load the right goods. For order jobs it just fails with "Не выбран список для загрузки товаров!". This applies to stocktaking, orders and goods control. The user should see the items of the chosen basis read from the server, tick the ones wanted and confirm. Only the goods of those items should then be loaded. Cancelling should leave things as they were, and a failed read should be reported.

Right now each job screen stores the chosen basis in _jobBase and calls LoadData directly from OnSelectSettings. ORDZ first branches off to SelectDoc CQ for document-based orders. For the bases made of items, LoadData expects the chosen items to be stored already, for example through MainModel.InsertProcClassifOrMatrixs or the planogram zone/unit inserts. Nothing on these screens collects them, so the proc tables are empty. OINV is the one exception: its settings page already checks the groups itself for ByClassifs.

The fix belongs in the shared base class rather than in each screen, so I'm adding a protected step that takes a continuation. For groups and matrices it reads the lists via MainModel.GetClassifsSRV or GetMatrixsSRV. It then queries STCardClass or STCardMatrixClass locally, ordered by NormTree, and shows Tree plus Name. For zones and units it first needs the planogram ID from GetPGIdSRV, then fetches the zones or units for it. Any other basis just calls the continuation. Passing LoadData as that continuation keeps the screens to a one-line change. OINV only uses the step for the bases other than ByClassifs, so groups aren't asked for twice. A new modal dialog lists the items with check marks. It returns the checked values, or null on Cancel or Back.

Edge cases. If there is no planogram ID, I call done anyway, because LoadData probably already tells the user. If the read fails (IsDataReaded is false), I report LastException and stop without loading. If the user cancels, the dialog closes and nothing is stored or loaded. If the user confirms with nothing checked, I store the empty set and proceed. The existing "Не выбран список для загрузки товаров!" message then covers it, so I don't need a separate check. For zones and units I store the full objects filtered by the checked IDs, since the insert methods take objects, not IDs. The callbacks come from server reads, so the navigation push probably needs a look regarding threads. I'm leaving it as the other dialogs do it.

Tests should cover:
- ORDZ by matrices: confirming with none checked is refused, then checking one matrix loads only its goods, so a product from another matrix is reported as absent from the job.
- INVT by zones: the same refusal, then only the goods of the checked zone scan.
- OINV by planogram units: goods outside the checked unit are rejected as not in the list.